The two types passed through the edge-routing code, one holding edge angles and shapes and one holding the planar embedding and split edge segments, have opaque names, `t2fd` and `P28S`. Signatures don't say what they carry, which makes overrides hard to read and review. They should carry descriptive names everywhere they appear.

In this file, the overrides `UND5` and `RNDX` and the private helper `RemoveReferenceEdges` take a `t2fd`, and `RNDX` also takes a `P28S`. From how they are used, `t2fd` is the orthogonal representation: it exposes `GetAngle`, `SetAngle`, `GetShape`, `SplitAtBends` and `GetPlanarInformation`. `P28S` behaves like planarization info, answering `GetSegments` and paired-edge lookups such as `a2O8`. I am renaming them to `OrthogonalRepresentation` and `PlanarizationInfo`. I am not wrapping or aliasing them, so there is one name per type and no second spelling left to drift.

This is a pure rename, so behavior stays the same. The work is being thorough. The abstract declarations of `RNDX` and `UND5` in the base class have to change together with every override. The same goes for the fields, static helpers like `c2co`, `FindStartEdge` and `ApplyDirection`, the bus-handling code including its cast in `SwapPorts`, and the `D2bK` setter. Otherwise the overrides stop matching their base signatures. Parameter names like `graphView` stay as they are. No new test is needed. The existing routing tests should still pass, and a full build confirms no reference to the old names remains.